The card level-up result screen does not build against the current GUI base. Its out-animation wait checks the in/out panel against an `eState.Close` value that does not match the shared GUI state enum. Its text objects also call `SetCanvasParentFalse` with no argument. The screen should compile again, wait for the panel's close animation, and then move on like the other menu flows.

In the out-animation wait, the flow compares `m_in_out.state` with `eState.Close`. The sibling flows have each drifted onto their own spelling of this check: `CguiBase.eState.NONE`, `CLOSE`, `OPEN`, `OUT_END` and `stateType.OPEN`. All of them are being moved to the shared `eGuiState` enum. `LanrarelPartsDataBoard` is being moved from `eGuiState.none` to treat `eGuiState.non` as the finished-closing state, so I compare against `eGuiState.non` here and set `m_mode = 7` from it, as the other flows do. I considered also accepting `eGuiState.close`, as `IsClose` there does. I keep the single check so this flow matches its siblings, but I should confirm that the panel settles on `non` after `Close()`.

In the setup loop over `m_text_object`, `SetCanvasParentFalse` now seems to need a boolean. I pass `true`. I still need to check what that flag controls, so the texts keep the same parent and -10 z offset they had before.

A test should close the panel and check three things:
- the mode stays unchanged while the animation runs;
- it becomes 7 once the state reads `non`;
- the BGM restore on channel 4 happens then.